The installer's startup code uses misleading local names. `exepath` holds whatever the first argument names, which may be a package file rather than the installer's own executable. `wnd` holds a process, not a window. Readers misjudge what these values are, so the names should describe them.

In `start`, the first argument, whatever it is, becomes the path handed to `setupFile.init`. Only with no arguments does it fall back to `Application.ExecutablePath`. Calling it `exepath` suggests it is always an executable, so I rename it `packagePath`, which matches the existing comment about the package path. In the `/prc:` branch, the object from `Process.GetProcessById` is waited on with `WaitForExit`. Nothing about it is a window, so `wnd` becomes `process`.

This is a rename only. The argument handling, the `/prc:` parsing with `Substring(5)`, the swallowed exception and the "Setup file corrupted" message all stay exactly as they are. Both variables are locals, so nothing outside `start` refers to them. I am doing the same kind of renaming in the panel-building code, where `lab1`/`lab2` and `arrFunc` get descriptive names. A test only needs to confirm behaviour is unchanged: an explicit path argument and the no-argument fallback both still reach `setupFile.init`.